The gameplay screen has three rough edges. The objective text appears all at once instead of being typed out. Pressing Next after finishing a level, or Home after pausing, can leave Time.timeScale at 0, so the next level or the main menu opens frozen. The objective should be revealed one character at a time, and leaving a level through Next or Home should always restore normal time. The job tests need to reflect both: give the slower text reveal enough time, and check time is running again.

Right now ObjectiveTextShow is a plain void method started by name through StartCoroutine, so it appends every character of the level's objective string in one frame and the text simply pops in. I'll turn it into an IEnumerator that yields once per character. The text then types out over several frames. Anything that reads ObjectiveText right after a scene load has to wait long enough for the whole string to finish. That's why the tests that check "Objective of level 2" need a longer wait after the load, 0.5 instead of 0.1. The tests that only check the main menu can keep the short wait.

Time.timeScale is not reset in NextPressed or HomePressed. RestartPressed already resets it. Next follows level complete, and Home can follow pause, complete or fail, so both can carry a zero time scale into the next scene. I'll set Time.timeScale = 1 in both handlers before the scene loads and fix the HomePressed doc comment that currently says it is not reset. This matches RestartPressed. Resetting it on scene load instead would be less obvious.

The tests have to reach these paths the way a player would. The Home check becomes PausePressed then HomePressed, followed by a check that timeScale is 1. The last-level test calls LevelComplete before NextPressed. That way it goes through a state that probably stops time, and then checks that the main menu opens with timeScale at 1 and that LevelSelected still reads 5. Whether LevelComplete actually sets timeScale to 0 still needs a look.